Several IIS management helpers misbehave on real servers. The "allow directory browsing" option overwrites read access and leaves browsing as it was. Changing a site's state to running ends with the site stopped. Editing a site's port or domain resets its IP to the web server's local address. Setting a virtual directory redirect targets a path that does not exist, and clearing a redirect does not clear it cleanly. The IIS version check returns 0 for strings like "Microsoft-IIS/6.0". These need to behave as their names and comments say, because admin screens depend on them.

I'm looking at a set of small, unrelated bugs in this IIS helper class. In the web-server settings routine, the comment says "allow directory browsing", but the value _browdir is written to Properties["AccessRead"]. The next statement then sets AccessRead to true anyway. So the browse flag is lost and directory browsing never changes. The metabase property that controls this is EnableDirBrowsing, so the fix is to point the assignment there. The explicit AccessRead/AccessWrite settings after it can stay as they are.

In the state-change path, after CommitChanges the code always calls "Stop" and then breaks. The comment notes that IIS needs a restart for the change to take effect. But when the requested state is "2", which I take to be the running state, the site ends up stopped, the opposite of what was asked. I'll keep the Stop and follow it with a Start only when _state is "2". Other states keep their current behaviour. I should check that "2" really is what callers pass for "start". That matches the metabase ServerState convention, but it is worth checking against the callers.

The binding update clears ServerBindings and rebuilds a single binding from LOCAL_ADDR. On a server with several IPs, or a site bound to a specific address, this quietly moves the site. The better source is the IP of the first existing binding: the part before the first ':'. Order matters here, so I read it before Clear(). I fall back to LOCAL_ADDR only when there are no bindings. An empty IP, as in ":80:host" for all-unassigned, stays empty, and that is the right result. The rule is still that exactly one binding replaces all the others. The comment needs updating to say so.

The redirect helper builds "w3svc/{SiteID}{path}" with no separator. So site 3 with "/admin" gives "3admin", which points at nothing. Virtual directories live under the site's ROOT node, so the path should be "w3svc/{id}/ROOT/{path}". An empty path then resolves to ".../ROOT/", and that probably still binds to the root. Clearing the redirect by assigning null to index 0 is unreliable with PropertyValueCollection. Clear() removes the value properly.

GetIISVersion splits on '/' and tries int.TryParse on "6.0", which fails and returns 0. That breaks every caller that branches on version. Taking the part before the first '.' gives 6 (or 7, 10). The known IndexOutOfRangeException when there is no '/' is still there. The comment already documents it, and I'm not widening the scope.

Tests should cover these cases:
- GetIISVersion returns 6 for "Microsoft-IIS/6.0" and 0 for non-numeric text.
- Editing bindings keeps a non-local IP.
- The redirect path for site 3 with "/admin" becomes ".../w3svc/3/ROOT/admin".
- A state change to "2" leaves the site started.
- The browse flag is reflected in EnableDirBrowsing while AccessRead stays true.